The headless host's wiring for the NewSelectTeam screen is incomplete. It creates the franchise and position panels as loose children of the screen and wires no player-info panel at all. The screen's content transition, skills transition and skill container are left unset. Switching tabs is therefore likely to fail, and tests cannot reach the third tab. The screen should be built the way the real layout works: the three tabs sit side by side in one sliding strip, and a skill-bar area slides in and out. This lets tests walk through every tab of team selection.

Today the NewSelectTeam wiring hooks the three tab buttons to their On…Clicked handlers. It then hangs the franchisePanel and the positionPanel directly off the screen's game object and gives each its container prefab. Nothing sets contentTransition, skillsTransition or skillContainer, and no playerInfoPanel exists. When a tab handler drives a transition or fills the skill bars, it probably meets a null field. The third tab cannot work in the host at all.

I'll add a "content" child that carries TransitionTargets, and put all three panels under it. The panels are spaced by a width w, set to twice Screen.width, at local x of 0, w and 2w. The targets mirror those positions: HideRight at w, Franchise at 0, Position at -w, PlayerInfo at -2w. Sliding the strip to a target then centres the matching panel. I could give each panel its own transition instead. I don't, because a single strip matches how the handlers probably address one contentTransition by tab name. The "skills" child gets both TransitionTargets and GroupedSkillContainer, with Show at 0 and Hide at w. The same object then serves as both skillsTransition and skillContainer. The target names must match whatever strings the screen passes to the transitions, and I still need to check that in NewSelectTeam.

A test should step from a new career through each tab button, including playerInfoButton. It should assert that the current panel is active and that no errors are logged, and that the skills area shows and hides without a null reference.